Two problems in the overclocking mailbox code. A command 0x11 GT write notifies the graphics driver even when the mailbox reports a nonzero completion code, so a failed write can still notify the driver or throw. Also, the ready/busy poll spins on the MSR with no pause. Only successful writes should notify the driver, and the poll should not hammer the register.

After a mailbox submission returns, command 0x11 with param1 0x01 or 0x03 is treated as a GT write, and the graphics driver is notified. A notification failure makes the whole write throw. This happens whether or not mailboxResult.CompletionCode is zero, so a rejected write can still notify the driver or throw on notification, which hides the real mailbox error. I'll add a CompletionCode == 0 check to the outer 0x11 condition. I'm not adding a separate early return because the rest of the result handling should stay the same.

The ready/busy loop calls ReadRawMsr on OcMailBoxAddress over and over until bit 63 clears or ReadyBusyMaxPollCount is reached, with no delay between reads. I'll sleep for ReadyBusyPollThreadSleepDuration at the start of each iteration. That constant needs a look to confirm it exists and has a sensible value, since the total wait becomes the count times the sleep, and System.Threading must be imported. Tests should check that a nonzero completion code on a GT write skips the driver notification, and that a busy bit still ends after the maximum poll count.